Three properties on this payment-method entity in LorroTix.Web, id_forma_pagamento, forma and parcelas, expose change-notification hooks whose names don't match their properties. One has a stray double "o" ("Onid_forma_pagamentoo…"), and the other two are capitalised ("Forma…", "Parcelas…"). That makes custom partial code awkward to write and easy to get wrong. Anyone hooking into these properties has to guess the odd spelling or casing. I want each hook named exactly after its property followed by Changing/Changed. Extension code can then follow one predictable pattern, and the typo goes away.

Each setter follows the same sequence. It calls a Changing hook with the incoming value, then ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then ReportPropertyChanged, and finally a Changed hook. For id_forma_pagamento the hooks are Onid_forma_pagamentooChanging/Changed, with the extra "o" and an "On" prefix. For forma and parcelas they are FormaChanging/FormaChanged and ParcelasChanging/ParcelasChanged. The names are the only problem. The sequence itself is fine, and I keep it as it is, including the fact that id_forma_pagamento only fires when the value actually differs while forma and parcelas fire on every assignment.

Partial methods bind by exact name, so a mismatch doesn't fail loudly in one direction. A declaration with no implementation is simply compiled away, so a hook written under the "obvious" name would never run if it happened to have a matching declaration elsewhere. If it has no defining declaration at all, the compiler rejects it. Either way, people get hurt by names nobody would guess. I rename both the partial declarations and the call sites in each setter to id_forma_pagamentoChanging/Changed, formaChanging/Changed and parcelasChanging/Changed. The call sites and declarations have to change together or the class won't compile.

I also need to check the rest of the project. Any existing partial implementation written against the old names (Onid_forma_pagamentooChanging, FormaChanging, ParcelasChanging and their Changed pairs) would stop compiling once the declarations move, so I search for those and update them. The property after parcelas probably deserves a look too, to confirm its hooks already follow the same convention. A test should implement each renamed hook in a partial class, set each property, and assert that Changing receives the new value and that Changed fires after the assignment.